When a session checks a resource out, for example locking a document's main file for editing, asking for that resource's lock status afterwards returns only "owner locked". Check-out and a plain lock by the same session therefore look identical. The BackOffice document services expect to see their own check-out reported as checked out. They need this so they can unlock a main file, create the new version and accept a comment afterwards.

Today `ToLockStatus` is static and maps only the server's `LockStatusEnum`. `LockedByYou` becomes `OwnerLocked`, `LockedByOtherUser` becomes `Locked`, and anything else falls to the default. The server's lock info returns only a status and an owner name. It does not say whether the lock was placed with `checkOut`, so `CheckedOut` can never be produced. `PlaceLock` passes `checkOut` through to `LockSet` and then forgets it. I could try to get the check-out flag from the server, but `LockGetInfo` returns nothing that carries it. So this manager should remember which resource ids it checked out itself.

I'll keep a `HashSet<Guid>` of checked-out ids. `PlaceLock` adds the id when `checkOut` is true. `RemoveLock` removes it after `LockClear`. `ToLockStatus` becomes an instance method that takes the resource id, and reports `CheckedOut` when the server says `LockedByYou` and the id is in the set. Both callers, the lock-status query and the lockable-object builder, need the id passed through. If another session holds the lock, the server still says `LockedByOtherUser`, so the result stays `Locked` no matter what the set holds. The set lives only for this object's lifetime, so a check-out made elsewhere, or before this object existed, still reads as `OwnerLocked`. A test should cover the whole path: add a document's main file, lock it for editing, edit the copy, unlock it, and add a comment. It should then assert that the version string is 2 and that the comment is recorded.